The in-process player has no world for exercising scene options or the path-following robot. We need a city world, reachable by the scene name "CiudadFollow", where a second robot loops around a road, waits until the user's robot comes near, and then follows the road at the speeds and stops of a mode picked in an Options panel. The world needs that panel and its button in the UI, so the panel, the stored options and the command-line options can be driven from tests. Today none of this can be tested without the real Unity scene.

Right now the player builds each world in code and registers it with EngineLoop.RegisterScene: the arenas, PhotoWorld and the object worlds. Every world goes through World, which makes the camera, light, event system, the interface with its button bar, one spawner, and the simulator control object. Interface builds the canvas and the buttons, then adds UIController last, because UIController's Awake binds those buttons by path. No world has an Options panel, and no world has a robot that follows a path, so the scene-options tests have nothing to boot.

The main difficulty is the order of UI construction. SceneConfigManager reads the Options panel, and UIController wakes as soon as it is added. So the panel has to be on the canvas before that happens. I could add it after World returns, but then UIController would already have run its binding without seeing it. I could also put the panel into Interface for every world, but that clutters worlds that have no options. So I am giving World an optional callback, canvasExtras, that takes the canvas Transform and passes it on to Interface. Interface calls it right after the speed button and before it adds UIController. Existing callers pass nothing and build exactly what they build today.

The panel follows the paths the tests look up. OptionsBtn goes under ButtonsLayout. Then OptionsGroup/OptionsBg holds ApplyBtn and ResetBtn, and a Scroll View contains Viewport/Content. Each row has a Label and an Inputs child. I use two row helpers. ChoiceRow puts toggles in a ToggleGroup with the first one on; it covers ModeSelector (Mode1 to Mode3) and GreenBall (On, Off). FieldRow puts in TMP_InputFields named after their values, with defaults: Speed Min 20 and Max 30, StopTimes Min 1 and Max 3, and StopChance as a single Value of 50. Whether SceneConfigManager wants exactly these names and defaults still needs checking against it.

The world itself is a 6 by 6 terrain. Robot2Path sits under RobotPaths and has eight points on a ±1.5 m square, looped. Points with an even index get speed 30 and odd ones get 20. I need to check that against the documentation's intent, which calls corners curves at 20 and mid-sides straights at 30. Robot2 starts at the first point facing +x, with a 1.5 m detector, and PathFollower's speedFactor is 0.01, so a speed of 30 becomes 0.3 m/s. The user's robot spawns at (-2.5, 0, -1.5) facing +x, which puts it 2.5 m behind Robot2 and outside the detector's range. Robot2 is built inactive and then activated, so that every component finds its siblings in Awake, the way a scene load works. That includes the wheel visuals, body, RotationPivot/ScalePivot and CylinderMidBall, which the follower and the mode controller probably look up.

Separately, PathFollower has to subscribe to UIController so that the UI's reset reaches OnReset. That belongs in the follower's Start, after UIController's Start has created its listener list. If it went into Awake, it could run before that list exists.

Tests should boot CiudadFollow and check several things. The panel paths should exist even while the panel is hidden, and the default field and toggle values should be as set. Robot2 should stay still until the user's robot is placed within 1.5 m, then move along Points. Changing the mode, speeds or stops and pressing Apply should change what the follower does. The options should also persist under the SceneConfig_CiudadFollow key, and the command-line flags should be honoured. STEP on the simulator port should still complete, and Reset should reach the follower through the new subscription.